This XY series class still uses its own private names for the shared data-block state: the total point count, the index of the first block in the ring, the per-block sample count helper and the X-by-index accessor. Sibling series types and their base class are moving to one descriptive naming scheme, so this class now diverges from the members it should share or override. I want this class brought in line with the shared names, so that it builds against the updated base and reads like its siblings. Rendering, lookups and rolling-mode behaviour must stay exactly as they are.

This class keeps its points in a ring of blocks, `m_points`, which grows by `m_nExpandAmount` and steps by `m_nExpandStep`. It tracks the total count in `m_nTotalPointCount` and the ring slot of the oldest block in `m_nFirstPoint`, and it gets a block's size through `__GetTotalSamplesInBlock`. It also overrides `GetXValueAt`. Nearly every path reads these: the range-to-thickness calculation, `GetOrganizedPointCount`, the binary search that maps an X to a block and local index, the sequential reader `uwnvk`, the min/max sampling loop, `GetXMinMax`, the solve-Y-at-X routine and `IDataReader.getPointCount`.

The need comes from the shared side. The related series classes now use descriptive names for the same ideas, such as a start-block index for all data and a point count, and the X-from-index virtual now appears to be called `GetSeriesXFromIndex`. If the base class carries those renamed members, this class's references and its override no longer match. It then fails to build. So this class has to follow the base names, not keep local aliases.

I'll switch to the base members directly: `m_iPointCount` for the count, `m_iStartBlockIndexForAllData` for the first block slot, `uwnvl` for the samples in a block, and `GetSeriesXFromIndex` as the override. The name `uwnvl` is unclear to me. I still need to check that it returns the same per-block sample count the old helper did, because `uwnvk` and `GetOrganizedPointCount` rely on it. I'm ruling out two alternatives. One is keeping the old fields as shadow copies synced from the base, which means two sources of truth for the count and could drift in rolling mode. The other is thin forwarding wrappers under the old names, which only keeps the mismatch alive. `__FindPointIndex` keeps its name, and I'll only change what I pass to it as the count.

The logic itself must not move. The equal-X walk that widens `toIndex` still stops at `m_iPointCount - 1`. The ring wrap in `uwnvk` still resets `iBlock` to 0 and re-reads the block size. `GetXMinMax` still computes the last slot as the start slot plus `m_nExpandStep - 1`, modulo `m_nExpandAmount`. The search still returns global index 0 in the first block when that block is null or X is at or before its first X. The solve routine still returns NoPointsFound for X before the first sample and only looks at the next point when `index + 1` is below the count. Every rename has to land, including the call sites in the sampling loop that compute the segment bounds, or the build breaks.

Other work remains. Subclasses or callers that override or call `GetXValueAt` on this type probably need the new name too. Anything that reads `m_nFirstPoint` or `m_nTotalPointCount` from outside the class needs a look. I also need to confirm that the base fields are really updated on add, clear and rolling-mode block removal in the same places the old private fields were. Otherwise counts shown through `getPointCount` or the final property getter would go stale.

Tests should cover behaviour across block boundaries. The point count should match the number of added samples, both before and after rolling-mode removal of the first block. `GetXMinMax` should report the first and last X after the ring wraps. Solving Y at X should return NoPointsFound outside the data and interpolate inside it, including across a block edge. The min/max sampling pass should produce the same output as before for a series that spans several blocks and has repeated X values at the query edges.